On an open receive document, the positions grid shows a new-item row at its bottom, and double-clicking that row should open the product dialog so the user can add a new position. Nothing currently checks this path on the Receive screen, so a regression there could slip through unnoticed and leave warehouse staff unable to add items to an open receive. A test is wanted that opens an open receive document, double-clicks the new-item row, and confirms the product dialog appears.

The manager tests already drive forms through ManagerWebService.Run and check database state with ManagerFormsWebService.Scalar, and they read private fields with a Field helper. The Receive screen's positions grid, gcPosition, is a GridControl with a private newItemRow Label. On an open receive, that label is probably shown when the head's status allows editing. Its double-click is meant to open the DocumentAddItem dialog. No test covers this, so I want one that pins down exactly that behaviour.

The test seeds its own data: a document_erp_setting row with id 50 and a document_head row with id 50 and status 101. Then it opens Receive through showSpecificHeadId(50, 50). The form loads asynchronously, so the polling callback waits for two things: the label must be visible, and _documentHead must refer to id 50. Only then does it trigger the double-click, and only once, guarded by a clicked flag. I post the click with BeginInvoke, because the handler probably opens a modal dialog, and calling it inline would block the polling loop. I move the cursor over the row before invoking OnDoubleClick through reflection, in case the handler hit-tests the mouse position. Raising the event through the protected method avoids the need to synthesize real mouse messages.

The polling also closes the dialog as soon as it sees it. A screen with a modal dialog on top of it will not close, so the dialog has to go first. The callback returns true only after the dialog has been seen and is gone. The final assertion checks the opened flag. No production code needs to change for this test.